The language test S2_EveryTextFollowsTheGameLanguage builds its own BepInEx config folder and quest file by hand. The quest test suite already does this through a shared helper. The test should use that common setup so the two cannot drift apart and the test reads more simply.

S2_EveryTextFollowsTheGameLanguage currently calls Start.NewDir and creates BepInEx/config/GearAndStorage/Quests under it. It then writes quest_example.json there. That file holds a Czech-titled quest, gearandstorage_first_supplies, and a second quest whose PreReqID points at it. QuestTests already has a Dir helper that does the same thing. Dir takes (name, json) pairs, creates each file's directory under the GearAndStorage data folder, and writes the JSON. The only thing stopping reuse is that Dir is private.

I'll make QuestTests.Dir internal and call it with ("Quests/quest_example.json", json), keeping the JSON exactly as it is. Dir splits the name into a directory and a file, so the Quests subfolder comes out at the same path. I could move the helper into Start instead, but widening visibility is the smaller step. The test's expected output should stay the same: the Czech quest title still shows, and the prerequisite link still holds.